Reading circles from a DXF drawing ignores the layers the user picked: every circle is returned, and the polyline-based circle reader also ignores the selection. Both should return only entities on the chosen layers, so that rebars on unrelated layers are not picked up.

Right now the circle reader calls `FindBy("Circle")` and walks every result. Each circle keeps its own layer, but `barLineLayer` is never consulted, even though the caller passes it in. The second reader has the same gap. It takes whatever `FindByLayer("XC", CompleteMatch)` returns and processes all of it, without checking it against `barLineLayer`.

The fix is to filter each found collection by layer name before the loop, leaving the per-entity handling unchanged. For circles I can compare `LayerName` directly. For the second reader I will read the name from `Layer`, cast to `CADPenTableItem`. That cast is worth checking in case an entity has no layer object. Both readers should probably share one layer-name check. It is also worth a look at whether the `"XC"` lookup in the second reader still matches how callers name their layers.

An empty selection now yields nothing. The test should write a small DXF with one circle and one closed two-vertex polyline on each of layers A and B, select only A, and assert that each reader returns a single item on layer A.